Several LevelObject fields carry doc comments that either repeat what the field name already says or describe how other code uses the field: the map, localization, and the Levels grid. Those claims can quietly go out of date. The field documentation should keep only what is worth stating and will stay true.

Right now LevelObject has summaries on Chapter, Name, Objective1, Position and EquipScreen. EquipScreen's summary only restates its name, and Position's gives its indices in Levels.Grid. Objective1's note that Nothing means no objective adds little, since the initializers already default to LevelObjective.Nothing. Chapter's summary says the value keys the map background, the colour scheme and a "chapter_" lookup. Name's says the map shows it without localization. Both depend on consumer code I would have to keep in step.

I could rewrite them more carefully, but deleting them is cheaper than keeping them in sync, and the Scene summary stays. This is comment-only work, so the field names and defaults stay untouched and the serialized level data is unaffected. The same trimming applies to Levels.Find, the path in Levels.Load's summary, and the justification sentence in MusicManager.CrossFade. A check only needs to confirm the project still builds and the level JSON still loads.